In the built SMS list grid, rows are supposed to start ticked, but after the list is built the check column comes out empty, so every row has to be ticked by hand. Every built row should start checked, even when there are rows to sort.

Right now the method sets ColumnCheck to "true" on every row of dataGridView3 first. Only after that, when RowCount > 0, does it sort the grid by ADI. ColumnCheck is not a column of dt, so its value lives only in the grid. Because dataGridView3 is bound, the sort very likely rebuilds the rows from the data source, and any value held only in the grid is lost. The check marks go with it.

I could mark the underlying rows, or add a check column to dt. Both would change the table's shape for a display-only flag. Moving the tick loop after the sort is simpler: the sort still orders by ADI, and SMSPAKET stays with its row because it is in dt. When there are no rows, both steps do nothing. I'll update the comment to say the loop must follow the sort. The test should assert that every row's ColumnCheck converts to true after building.